Copying a UITextbox with its copy constructor gives a control with no text field inside it, so a cloned textbox can't be shown or typed into. Also, pressing Tab to move focus crashes when the focused control's name isn't a numbered textbox name. Cloned textboxes should work like the originals, keeping their size, inset, max length and caret size. Tab should just do nothing when the focus name can't be read.

The UITextbox copy constructor currently calls only the base copy constructor. Its body is empty, so m_Textbox is never created and never added as a child. Any later code that touches m_Textbox on the copy probably fails. My fix is to build a fresh FTextbox using the same asset names and defaults the normal construction path appears to use. If rhs.m_Textbox exists, I copy its textbox size, inset rectangle, MaxLength and caret size onto the new one. Then I call AddChild. I avoid sharing rhs's FTextbox instance because one node can't belong to two parents. The null check covers a source that never got its inner textbox. The text contents aren't copied, so a clone starts empty. I still need to check whether the default constructor passes the same literal arguments, so both paths stay aligned.

In the Tab handling, the code runs int.Parse on FocusTextboxName after removing TEXTBOX_PREFIX. That throws if the name is empty, is shorter than the prefix, or has a non-numeric suffix. FocusTextboxName starts as string.Empty, so the empty case is real. I'll check StartsWith, then int.TryParse the Substring, and return early on failure. Tests should cover that a copy has a child textbox with matching dimensions, and that Tab does not throw with an empty or foreign focus name.